Two problems in the data access container. When a container is built with a common reference prefix, member names end up prefixed twice: a prefix "P." turns "X" into "P.P.X" instead of "P.X", so references no longer match what the server expects. Separately, requesting write data on a container that has not yet been counted, enumerated or indexed fails, because its internal lookup table is still null. Both should just work.

CreateContainer loops over the members and applies commonReferencePrefix to their names. It then passes the same prefix into the DataAccessContainerBase constructor. Per the existing doc comment, that prefix is applied again in InitializeHashOfAll, which gives the doubled "P.P.X". Since the factory has already prefixed every member, the simplest fix is to pass null to the constructor from this path. The alternative would be to remove the prefixing loop and let InitializeHashOfAll do it. I keep the loop because it changes the member objects themselves, and callers probably hold on to those. Other callers of the constructor that pass a prefix directly still need a look, because they should keep getting exactly one prefix from InitializeHashOfAll. I'll update the summary to say the prefix is applied once.

GetWriteRequestData reads hashOfAll.Values directly. Its own comment admits the table is null unless Count, Members, the indexer or InitializeContainer ran first, and the write path further down depends on the same thing. I'll call InitializeHashOfAllFromProperties at the top so the table is built on demand. Calling it again should be harmless if that method is idempotent or guards against rebuilding; I need to confirm that before relying on it. The comment at the write call site also needs to change.

Tests should cover three things. First, CreateContainer with prefix "P." and a member "X" yields the reference "P.X". Second, CreateContainer with no prefix leaves names untouched. Third, calling GetWriteRequestData right after construction returns data for all members instead of throwing.